When a reading is described as "VL-L" or "VLL", the code files it under the parameter whose name says line-to-neutral voltage (VOLTAGE_LN), not line-to-line. The parsed key, the label built back from it, the THD check and the average suffix should all treat it as a line-to-line voltage (VOLTAGE_LL), so that it names the quantity it means and agrees with the rest of the code.

The name parser today maps "VL-L" and "VLL" to Measurement.Instantaneous with eParameter set to PARAMETER.VOLTAGE_LN. The label builder then turns VOLTAGE_LN back into "VL-L", and PARAMETER.VOLTAGE into "VL-N". So the round trip works, but the line-to-line quantity carries a line-to-neutral name. Any code that keys on the enum by its meaning will pick the wrong value. The enumerations are being reworked alongside this, so the mismatch needs fixing now. I am not adding a translation layer. I am simply using PARAMETER.VOLTAGE_LL wherever this file means line-to-line.

That means four places have to agree: the parse case for "VL-L"/"VLL", the THD branch (which allows THD only for voltage and current parameters), the label switch that emits "VL-L", and the ", Avg" suffix added for PHASE.Average. If I miss one, a line-to-line THD key would quietly lose its quality, or its label would come out wrong. Other files that still use VOLTAGE_LN to mean line-to-line probably need a look. A test should parse both "VL-L" and "VLL" and check that each gives VOLTAGE_LL and Instantaneous. It should also check that a THD qualifier on it is kept, that the label comes back as "VL-L", and that the average phase adds ", Avg".